Under Mono, importing several clients, suppliers or collaborators from an old archive stores the rows wrongly: after the first record, fields land in the wrong row. The import needs to store each record correctly, and the test helper's row format needs to match what the fixed import actually produces.

Today the Query helper in BaseMdbTest joins each row's values with "|" and writes the literal "NULL" for a database null. The import fixes probably leave some untouched fields as empty strings rather than nulls, depending on how AddNew initialises the bound boxes. Under Mono the bindings push edits straight into the row. A field that was never set can therefore read back as NULL or as "", and the tests should not depend on which one. Mapping IsDBNull to "" folds both cases into one form, and the doc comment needs to say so. I prefer this to inventing per-column rules.

The import tests' expected strings need to change with it: NULL becomes empty, and the consent flag reads True/False instead of 1/0. The tests should pin down that the second and third imported rows keep their own values, for example Bianchi with Cantù.